The wheels in KWheelController spin far too slowly compared with how far the vehicle moves. One full turn of travel rotates a wheel only about 57 degrees, so the wheels look like they slide. Each wheel should turn once per circumference travelled. The code should also stop using the deprecated local-rotation call.

Right now the controller divides the distance travelled, dis, by the circumference, 2πr using m_radius, to get a turn count in lap. It then multiplies lap by Mathf.Rad2Deg. That treats a count of turns as if it were radians. One turn therefore gives about 57.3 degrees where it should give 360, and the wheel visibly lags the ground. The correct conversion is 360 degrees per turn. The other choice, multiplying dis / m_radius by Rad2Deg, is the same thing, but that would change the lap step and the comment that already explains it in turns.

The rotation goes through RotateAroundLocal, which Unity deprecates. I'm switching to Transform.Rotate about Vector3.right, which works in local space by default, so the axis stays the same. The sign of the rotation still depends on how dis is computed earlier, and I'll need to check that reversing still spins the wheel backward. A test should check that moving the transform by 2πr turns the wheel a full 360 degrees about its local X axis.